The loop that turns the sensor query results into SOLDERASensorDataObject items is hard to read because its two main locals have names like o1 and o2 that say nothing about what they hold. Anyone checking which column index maps to which sensor field has to keep track of which is the raw row and which is the object being built. I want the loop variables renamed to say what they are, with no change to behaviour: the same columns read, the same parsing, and the same list built in the same order.

Right now the method awaits SOLDERAQueryClient.Instance.TrySelectQuery and loops over the result. Each item, called o1, is indexed by column position. Index 0 is the MAC, 1 the name, 2 the type and 3 the request date. Status and thresholds run from index 5 to 11, and site, building and floor data run from 14 to 20. If the MAC string is not null, a SOLDERASensorDataObject called o2 is built, its fields are filled, and it is added to sensorList.

The problem is only naming. o1 and o2 look like siblings, but one is a raw result row and the other is the domain object. Most lines in the loop have the form o2.field = Convert.X(o1[n]), and with those names it is easy to mix them up when reading the column mapping or when adding a column. Naming them row and sensor makes every assignment read as "sensor field from row column", so the mapping can be checked at a glance.

I am keeping this a pure rename. The code itself invites more. There is a stray extra semicolon after the control_request_date assignment. The "parse if not blank" pattern repeats for site_id, building_id, floor_id and floor_no, and could become a helper. The column indexes could become named constants. I am doing none of that here, so the change can be checked mechanically and carries no risk of changing behaviour. Those cleanups can come later on their own.

The rename also leaves some behaviour unchanged, and I want to record it so nobody thinks it is fixed. Convert.ToString on a null value gives an empty string, not null, so the mac != null guard probably never filters anything out, and uint.Parse would throw on an empty MAC. Convert.ToDateTime on row[3] and the Convert.ToByte calls can also throw on bad data. These paths are exactly the same before and after. The name field is still set straight from row[1] with no conversion, and SequenceNum is still sensorList.Count + 1.

Only this loop changes. o1 and o2 are locals, so nothing outside the method refers to them, and no other file needs editing. I do need to check inside the method that every use of o1 and o2 is renamed, and that neither row nor sensor already names something in scope, such as another local or a field the loop reads. A clash there would either fail to compile or quietly bind to the wrong thing.

For tests, behaviour should be identical, so the useful test is a characterization test over a fake result set. Feed in a couple of rows with known values in each used column, including blank site, building and floor IDs. Then assert every resulting field, the sequence numbers 1 and 2, the formatted request date, and that the blank IDs stay at their defaults. Running that before and after the rename shows that no index or target field was swapped by mistake.